Each entry in the `SpawnedObjectFrameDefinitions.Common` list holds a pair of projectile and effect-actor frame arrays, but nothing in the entry says which common spawner it belongs to. The only clue is the array names. Code that decides whether a spawner is present in a room uses definitions keyed by `CommonSpawner`, so it cannot reliably find the frames for a given spawner. Each common frame entry should state which spawner it belongs to, so frames can be looked up by the same key the presence rules use. This keeps the two sides from drifting apart.

Today `Common` is a list of eleven `CommonSpawnedObjects` entries. Each is built from two arrays, such as `CommonEyeDoorBehaviorProjectiles` and `CommonEyeDoorBehaviorEffectActors`. The spawner's identity lives only in those identifier names. At runtime an entry is just two arrays, and nothing ties it to a `CommonSpawner` value. Meanwhile `CommonSpawnerPresenceDefinitions` is keyed by `CommonSpawner`. It is gaining entries for `EnemyDeathsAndDrops` and `SaveStationElectricity`, which tie those spawners to every enemy and to save stations. With no shared key, joining "this spawner is present" to "these are its frames" would depend on list position or on name matching, and both are fragile.

My plan is to give each `Common` entry an explicit `CommonSpawner` alongside its frames. I'll wrap the existing projectile and effect-actor pair in an outer value that carries the spawner. The inner pair keeps its current shape, so existing code that reads the two arrays changes only by one level of access. The constructor of `CommonSpawnedObjects`, probably defined elsewhere, has to change to accept the spawner plus the pair. Every reader of `Common` then needs a look to reach through the new layer.

I considered turning `Common` into a dictionary keyed by `CommonSpawner`, as the presence definitions do. That would make duplicates impossible. But it drops the list's order and changes the public type that callers iterate over. Tagging the entries keeps `IReadOnlyList` and the existing order, and consumers can still build a lookup themselves.

The entries use the original long names, such as `CeresFallingDebrisMain` and `EnemyProjectileEngineCreateBombDudShot`. They do not use the short aliases the enum is gaining, such as `CeresDebris` and `MorphBallBomb`. Since each alias shares its value with the original member, equality and dictionary lookups still match. Anything that prints an enum name, though, may show either name for the same value, so logs and tests should compare values rather than strings. The new `RedMetalDoor`, `GreenMetalDoor` and `YellowMetalDoor` members come after the original twenty-five. They get fresh values, so they don't collide with anything in this list. Many spawners, for example `ZebesEscapeExplosionDefinitions` and `RidleyTail`, have no entry in `Common`. Callers must treat a missing entry as "no frames" and not as an error.

A test should pin down three things. First, every spawner in `Common` appears only once. Second, each entry's frames are the arrays named after that spawner, so the mapping cannot be shuffled by accident. Third, every spawner in `Common` has a matching entry in the presence definitions. Adding `EnemyDeathsAndDrops` and `SaveStationElectricity` there covers two of the eleven. Whether the rest, such as `CeresFallingDebrisMain`, `RidleyProjectiles` and `EnemyProjectileEngineCreateBombDudShot`, are already covered still needs checking, perhaps through their aliases.